UserAccessor and the other injected services still wrap their dependencies in a hand-written constructor and a private readonly field. Across the codebase this is repetitive plumbing that hides the actual logic. These classes should be trimmed to the concise modern C# style, with no change in behaviour.

UserAccessor takes an IHttpContextAccessor in its constructor and copies it into a private readonly field `_httpContextAccessor`. GetUserId and GetUsername only read that field to pull the NameIdentifier and Name claims off the current user. That is five lines of constructor and field wrapped around two expression-bodied methods. I'll switch to a primary constructor and refer to `httpContextAccessor` directly. Both methods keep their null-conditional chain, so a missing HttpContext or User still yields null.

I could keep a field initialised from the parameter, as MailService needs to in order to cache `options.Value` and as CrudHandler needs for its protected `_context`. Here nothing else touches the accessor and no subclass relies on a field, so capturing the parameter is enough. The same reshaping applies to TokenService, Moodle and the generic handlers. DI registration should be unaffected because each constructor signature stays the same. A test should confirm both methods still return the claim values, and null when there is no HttpContext.